The pedestrian crossing report fragments no longer build now that the crossing `Type` on output pedestrian movements is no longer a plain integer. The crossing tables, including the signalised diagonal crossing rows, should compile again and show exactly the same crossing-type labels as before, so pedestrian analysis reports are unaffected. Stale `using` directives in these fragments should also go.

In this fragment, two `switch` blocks pick a crossing-type label from integer `case` labels on `Type`. One is on `m.Type` inside the per-movement loop, the other on `signalised_diagonal_crossing.Type`. For type 3, `Stage_no` chooses between the first-stage label (0) and the second-stage label (1). `Type` is probably now an enum or another non-integer type, so the integer cases no longer match it.

I could rewrite every case with enum member names. But the comments and the sibling fragments all speak in the numeric codes 1–4, and the same pattern repeats in `if` chains and in a `m.Type != 4` filter elsewhere. Casting to `int` at each switch keeps every existing case, the type-3 stage split and the fall-through as they are. It also keeps this file consistent with the other fragments getting the same treatment.

While I'm here I'll drop the `Messages` and `ReportingConsts` usings, which this file probably no longer needs; that still needs a quick build check. A test should confirm that codes 1, 2, 3 with stage 0, 3 with stage 1, and the diagonal code each still produce the same resource label in both tables.